Several dialog forms still carry names copied from other forms. Their Closing handlers are called frmScriptDate_Closing or frmScriptStatusLink_Closing, even on forms that have nothing to do with dates or status links. In the popup-link template form, the affiliate menu item also keeps its PrinevikDBAffiliate in a field named wp. These leftover names make the code misleading to read and search. Each handler should be named after its own form, and affiliate references should use a clear name. Behaviour must not change.

In this form, InitializeComponent wires this.Closing to frmScriptStatusLink_Closing. That handler normalises any close other than OK to Cancel and validates only an OK close. The handler name is probably a leftover from the status-link form. It belongs to what looks like the popup-link form, so I am renaming it frmScriptPopupLink_Closing. The same copy-paste pattern shows up across the element and template dialogs, where frmScriptDate_Closing is wired on forms such as ARROW, BUTTON, GUARANTEE_LOGO and the BOX_TESTIMONIAL variants. Each of those gets a handler named after its own form.

Inside this form, the nested AffMenuItem class stores a PrinevikDBAffiliate in a public field called wp, and its constructor parameter is also wp. The name suggests some other type and hides what the item actually holds. I am renaming both to aff. The click handler that copies the affiliate into the form also uses a local wp. It reads pmt.wp, puts getFullyQualifiedUrl() into txtTitle, and fills txtLinkText and txtStatusMessage with Name when they are empty. That local becomes aff as well, so the menu item and its consumer read the same way. I considered giving the field a longer name, but aff stays short and still says what it is.

Every rename has to be matched at its wiring point. In particular, the CancelEventHandler construction in InitializeComponent must name the new method, or the build breaks. The AffMenuItem field is public, but the class is private and nested, so its only users should be inside this form. I still need to check that nothing else reads .wp. No logic changes, so the check is that the project builds. A light manual test should confirm two things: cancelling the dialog with the close box still reports Cancel, and picking an affiliate still fills the title, link text and status message as before.